Claiming a single present from the present detail window does not claim that present. The callback gets -1 rather than the present's id, so the box claims its own present rather than the one in this row. Selecting claim here should claim the exact present shown.

Today PresentSelectCallback hands m_uid to m_callback once the animation check passes and CheckUnitNum succeeds. The doc comment says m_uid stays -1, and the box's callback then falls back to claiming its own present's id. That is wrong whenever the row's present differs from whatever the box tracks. The row already holds its own id in _PresentID, next to m_ItemType, both set through SetPresentDetailInfo. So passing _PresentID is the direct fix. I don't want to make the box guess which present was meant.

The receiving callback probably still treats -1 as a special "use my own id" value. That handling needs a look in the box code so it accepts the id it is given. I also need to confirm _PresentID is always set before the button can fire. I'll update the doc comment to match. A test should confirm that claiming from a row passes that row's present id, and that the full hero box limit dialog still shows.